In the enum-to-list conversion, the local names are misleading. The array returned by Enum.GetValues is called `descriptions`, though it holds enum values, and each parsed member is called `i`. Rename them so the code reads accurately for future maintainers, with no change in behaviour.

When `enumType.BaseType` is `Enum`, the method calls `Enum.GetValues`, sizes a `List<T>` to its length, and loops over it unboxing each item as `int`. It then parses the number's text back through `Enum.Parse` and adds the result cast to `T`. The array is named `descriptions`, which suggests display text such as description attributes, but it contains raw enum values. The loop result is named `i`, which reads like an index even though it is an enum member. Renaming them to `values` and `member` matches what they hold.

This is a rename only. The int unboxing limits the method to enums whose underlying type is int, and each alias parses to a single member per number; I am leaving both as they are. The existing comments already state these limits. Existing tests should keep passing unchanged.